After login, the application does not know which printers, preview option, page sizes and margins to use for its two print settings, so printing cannot use the saved configuration. On a successful login the settings should be read from the printer config file and made available app-wide.

Today the successful-login path in frmLogin reads the hospital data (vHmain, then vHname via SELECT_NAME_HOSPITAL) and closes the dialog with DialogResult.OK. Nothing loads the print settings, so whatever uses Print1/Print2, PrintView, Width/Height and the margins probably starts with empty values. Loading them here means they are filled once, before the main form opens. I'll load the XML at ClsVariableShare.XmlConfigDbPathPrint and take the child nodes of the first /Configuration/Configurations/DBMS element. I read them by position: sixteen values, first set then second, in a fixed order of printer, preview, width, height, top, bottom, left, right.

Reading by index depends entirely on element order in the file, so I'll state that order in a comment. A missing file or DBMS node, or fewer than sixteen children, will throw before the dialog closes. The target variables must exist as shared members elsewhere, which still needs checking. A test should load a sample file and confirm each variable gets the value at its position.